When participants are managed from this family-oriented view, the participant manager opens for the person target class, and the refresh it broadcasts afterwards names persons too. It should work with families throughout, so that family asserted trees are the ones refreshed after editing.

Right now this code reorders participants, builds a ParticipantManagerView with EAssertedTargetClass.Person, and then sends a RefreshAssertedTreesMessage whose TargetClass is also Person. Around that send it clears _TargetATM and then resets _familyItemsFresh, so the surrounding code is clearly about family items. Receivers probably filter on TargetClass, so a Person refresh likely never reaches the family trees, and the manager itself opens in the wrong mode. The document save path is also moving its UpdateATMDocumentID calls onto Events, Families and Groups, which suggests the target classes are being reorganised around those values.

I am switching both uses to EAssertedTargetClass.Families and keeping them in step, because a view opened for one class that refreshes another would be confusing. The comment about the fresh flag only holding during the synchronous send stays true. Other places that still pass Person, Place or Thing need a look. A test should check that the view gets Families and that the message carries Families.